The test for the client card's «Перенести данные в принятые на учет УК» (3.5) builds its data by writing straight to the database. It inserts a client and two passports through stored procedures, and it marks one passport closed by setting its close date directly. The application would never produce those rows that way, so the test can pass while the real flows are broken. The test should build its state the way a user does: register the contracts, take one off the register through its own form, change and save the client's INN in the card, then copy. The open contract should get the new INN and the closed one should keep its own.

Today ClientCard_CopiesRequisitesIntoOpenUK calls RESIDENTS_INSERT for a fresh client with a random "79…" INN. It then calls PS_INSERT twice with the placeholder INN "0000000000", once with @D_CLOSE set to 01.01.2024. After that it opens the main window, finds the client in the register, and presses buttonToOpenUK in FrmRESIDENT while answering "Yes". The client's INN is already the target value, so the card never has to save anything. The closed passport is closed only because a column was filled in. None of the deregistration logic or the card's save path runs. The placeholder INN also differs from anything the UK card would store.

I want the test to run inside a DocumentJobs scope, as the neighbouring UK tests do. DocumentJobs then owns the client and the window lifecycle, so the manual MainWindow/CloseMainWindow try-finally goes away. I register two contracts with jobs.RegisterUK. Other tests now route their fixtures through the real cards as well: Registered delegates to RegisterUK or OldFormPassport, and the editor tests use OldFormPassport in place of UK_INSERT. That keeps this test in line with them.

To close one contract I open FrmMDI_UK and put the current cell on the row whose PS_ID equals the second contract. Then I drive FrmUK_Close through uks.Deregistration(): pick the basis "6.1.2" in cmbO_CLOSE, type Common.gBaseDate as the close date, and fire btnUK_Close_Click through Jobs06_UkMoreTests.OnCard so its modal answers are handled the same way as elsewhere. The form could refuse, so right after that I assert that D_CLOSE is no longer null and put jobs.Messages into the failure text. If the close step breaks, the failure then says so, and a later INN assertion does not fail with no clear cause.

In the client card I set cmbPR_REZ to "R". Assigning SelectedValue in code does not raise SelectionChangeCommitted, so I invoke cmbPR_REZ_SelectionChangeCommitted myself, because whatever the card toggles for a resident probably depends on it. Then I type the new INN, press buttonSave, and only after that press buttonToOpenUK. The copy should carry the requisites the user just saved, not values already sitting in the database. I also need register.Edit() to open the jobs' client. That probably holds because the register's current row is the jobs' resident, but it still needs a look.

The assertions stay close to before. The confirmation text must contain "Обновлено Учтенных контрактов (договоров): 1.", and the open contract's INN must equal the new inn. The closed contract must keep the INN it was registered with. Because it now comes from RegisterUK and not from a placeholder, I expect that to be "7700000001", the INN that OldFormPassport writes onto the client. I should confirm RegisterUK gives the same value before relying on it. All of this stays inside the Using block so the rows are read before DocumentJobs tears down.

Driving the UK flows under Mono touches FrmPS_Contract. There an empty permissions grid reports CurrentRowIndex 0 rather than -1, so its two checks also need the grid's row count to guard them. If those guards are missing, a contract registered through the card might stop on an empty grid. The test pins down three things: only contracts still on the register receive the client's saved requisites, the count in the message matches, and a contract closed through FrmUK_Close is left alone.